When the SFTP link on the IEC 103 extended platform drops on its own, closing the connection leaves the driver still reporting it as open, even though Close returns true. After Close, the connection should always read as closed, so callers can reopen it cleanly.

Right now the close path checks IsConnectionOpened. It then asks Iec103ExtPlatform.SFTPGetConnectionState whether the link is still Established. Only in that case does it call SFTPDisconnect and clear mIsConnectionOpened. If the platform has already lost the link by some other route, the state is no longer Established and the flag stays set. The method still returns true, so the caller believes the close worked while IsConnectionOpened keeps saying true. Any open logic that trusts that flag probably skips reconnecting.

I keep the state check around the actual disconnect, because calling SFTPDisconnect on a link that is already down may be pointless or error-prone. I move the flag reset out of that branch so it runs whenever the flag was set, and I update the comment to match. A test should simulate a non-Established state during Close. It should assert that IsConnectionOpened becomes false, that SFTPDisconnect is not called, and that Close still returns true. A second test should confirm the Established path still disconnects and clears the flag.